The word search and hidden object test suite should describe what a player does in those games, as its header says. One test instead walks every realm's shipped grids and checks that each grid has the right letter count and holds all of its words. That is a check on content data, not on play. We want the suite, and its header summary, to cover only the player's journeys, with the content check no longer part of it.

Today EveryShippedGridHoldsItsWords loads WordSearchDataHandler.LoadData(). For each realm and difficulty it works out the column count as 6 + 2 times the difficulty and strips the grid text down to its letters. It asserts the letter count is 6 times the columns and fills a 6-row grid. It then asserts the word count equals WordSearchGame.Words and that Locate finds every word. None of that involves the scene, the host or any input. It validates authored data, so a content edit can break a suite meant to describe player behaviour. The related files in this pass trim their suites the same way: the jigsaw example-script test goes, and the hub and purchase suites drop assertions outside their journeys. I'm taking the same approach here rather than rewriting the check as a scene-driven test, which would only repeat what the line-drawing tests already do for one grid.

The header comment has to lose the "every shipped grid holds its words" clause so the summary matches what the tests cover. Locate is still called by the remaining word-finding test, so it stays. I still need to check whether System.Linq is used anywhere else in the file once this test's Where call is gone. If the content check is still wanted, it probably belongs with data validation somewhere else; that still needs a look.